A run test waits for an active coin and then searches for it a second time. Between the two queries the coin's state can change, so the second lookup can fail or return a different coin. The test should wait for and keep one active coin from a single lookup.

The test starts a run and gives the player a BoxCollider2D. It then steps the host until some object tagged "Coin" is active in the hierarchy. After the loop it calls FindGameObjectsWithTag again and takes First of the active ones. That means one more full search of the scene after the loop's own searches. The second search rests on the guess that nothing changed since the loop ended. That guess is probably true today, but it isn't guaranteed. If the active set differs at all, First throws or quietly picks a different coin than the one the loop saw.

I'd rather merge the two into one step. The loop condition assigns FirstOrDefault of the active coins to a local and stops once that local isn't null. Then the coin the test uses is exactly the one that ended the wait, and the scene is searched once per step, not once more at the end. The sweeper setup after it stays as it is. No other file needs a change, since FirstOrDefault comes from the same LINQ the test already uses for Any and First.